The grid header painting has two problems. First, if a column's header text is null, painting the grid throws, so a grid with an untitled column under a merged title cannot even be drawn to a bitmap. Second, when TitleHeader is assigned a second time, the span information from the previous assignment stays in place. Old merged groups then linger over columns the new header no longer spans. Setting TitleHeader should fully replace any earlier merge layout, columns without text should paint without error, and the paint path should release the text format it creates.

In the cell-painting handler, the vertical position of a column name comes from measuring e.Value.ToString(). There are two branches, one centring the name in the lower half under a span and one centring it in the full cell, and both call ToString directly on e.Value. A header cell whose value is null therefore throws before the later `if(e.Value != null)` check ever runs. I'm switching both measurements to Convert.ToString(e.Value), which gives an empty string for null. The measured height is then that of empty text, the position still computes, and the existing null guard decides whether anything is drawn. I prefer this over wrapping the whole block in a null check because the positioning logic stays shared and the guard that already exists does its job. In the same handler, the StringFormat created for the spanned title is never disposed. I'm putting it in a using block, since this runs on every paint.

The stale-span problem sits in the TitleHeader handling. It walks the entries and writes span data into topRow, but it never resets topRow first. Any cell a previous header marked as spanned stays marked when the new header doesn't touch it. Rebuilding topRow as a new TopRow(this.Columns.Count) at the start of the `if(TitleHeader != null)` branch clears it. I should check that Columns.Count is the right size at that point and that nothing else holds a reference to the old topRow.

For tests, I want a grid where one column has a null header inside a "1|Group|2" span, and DrawToBitmap should complete without an exception. I also want the existing span-layout test to first assign "1|Old|6" and then the real header. Its expectations should still hold, which proves the old six-wide merge is gone.